The commit events on the controller models have a misspelled public name, "PropertyCommited", and the controller protocol class carries other awkward names: a "deivceCount" local and a loop counter called "curBag" in the packet-building loops. The misspelling is visible to anyone who subscribes to the channel, fan or power-time commit events, and it spreads into handler names and doc comments. I want the spelling fixed everywhere, to "committed" and "device", and the packet counter given a name that says what it counts. Behaviour and the bytes sent to the device must stay exactly the same.

Right now the controller protocol class subscribes to an event named PropertyCommited on each ChannelModel, each FanModel in Device.Fans, and on PowerTime. Its power handler is named OnPowerPropertyCommited, while the channel and fan handlers are already named OnChannelPropertyCommit and OnFanPropertyCommit. In disposal it detaches the fan handlers from the same misspelled event. The event is declared with that spelling in PowerTimeModel, FanModel and the channel view object, and their doc comments repeat it. This is purely a naming defect, but the name is public, so I fix it at the source and at every subscriber in one go.

I am renaming the event itself to PropertyCommitted rather than adding a correctly spelled alias alongside the old one. An alias would leave two names for the same thing and make it unclear which one to subscribe to. It would also mean forwarding logic inside each model. The models raise the event only from PropertyCommit or CommitEdit, and the WithoutUpdate setters deliberately avoid raising it. A plain rename keeps that contract exactly. I also change the power handler to OnPowerPropertyCommit so it matches the channel and fan handlers.

The risk in a public-name rename is a subscriber I have missed. C# will not compile a += or -= against a name that no longer exists, so any leftover reference in the project shows up at build time. That applies to view code, bindings written in code, and other controllers. String-based references would not be caught that way, such as reflection or event names in XAML, so I still need to search the project for the old spelling, including in comments. I am not changing which events get detached on dispose. Only the fan handlers are removed there today, and the channel and power-time subscriptions stay as they are.

Inside the protocol class, the local deivceCount holds channel.DeviceCount and is placed into the 0x30/0xAA configuration buffer right after deviceType. I rename it to deviceCount. Its position in the byte array and its value stay the same, which matters because the comment says those offsets are read back in ReadDeviceData and ReadChannelData.

The two packet loops use a byte counter named curBag. The first splits points into groups of 26 and sets the "last" flag on the final packet. The second sends one bool array per packet, also with a last flag. Renaming the counter to packetIndex makes both loops easier to follow. The counter is still a byte, used as the packet number in the header, as the Skip offset, and as the array index. So the existing comment about the byte counter still applies: the second loop cannot handle more than 255 packets without wrapping. That limit is separate from this rename, and I leave the loop type alone so the sent bytes remain the same.

For testing, the useful checks are that a committed change on a fan, a channel and the power-time model still reaches its handler, and that a WithoutUpdate setter still does not. A byte-level comparison of the configuration buffer and the point and bitmap packets before and after the rename, for a fixed input, should show identical output. For example, 60 points should still give three packets of 26, 26 and 8 points, with the last flag set only on the third.